The controller settings screen shows the show time as a whole number, yet the controller stores it in tenths of a second, so values like 2.5 get rounded away. The screen should show the show time to one decimal so users see what the controller actually holds.

Right now the low byte of `m100Variables[5]` is read as tenths, divided by 10 and then formatted with `{0:F0}`. Dividing by 10 gives the right value, but F0 throws away the fraction. A raw 25 becomes 2.5 and then displays as a whole number, so the user cannot tell it from a nearby value. The high byte, the edit return time, is unscaled, so its F0 format is correct and stays as it is. The fix is to format the show time with `{0:F1}` so 25 shows as 2.5 and 0x1E32 shows as 5.0. I also fix the comment, which currently says the value is shown with no decimals.

The same conversion is repeated in many controller views, and each one fills `Tb_ControllerSettings_ShowTime` the same way. Each copy needs the same format fix, plus the comment fix where it has a comment, so the views agree. Other views I haven't opened probably have it too. Edge cases: 0 shows as 0.0, and 255 shows as 25.5. A test should check that raw 25 gives "2.5", that 0x1E32 gives "5.0" for show time and "30" for edit return time, and that the text respects the current culture's decimal separator.